When someone closes the progress window while the overlap check is running, the command does not go on cleanly to the remaining element categories. Closing that window should only dismiss it, and every later check should still run and finish normally.

The overlap command keeps a single frmprogressbar instance. For each category (beams, columns, walls with curtain walls, floors, pipes, ducts, cable trays and conduits) it sets the shared maximum through frmProgressBar.InitialiseMaxValue, calls Show, runs CheckElementInside or CheckElementInside2, then calls Close. If a person closes the window partway through, the form is disposed. The next category then calls Show on that dead instance, which probably throws, so the command does not finish. I want a fresh frmProgressBar whenever the current one IsDisposed, checked just before each Show. That covers a close by the user and our own Close between checks, whichever happens first. The maximum is set on the type, not the instance, so a new form still gets the right value.

The test runs CheckOverlapElement with a 1 ms timer that closes every open frmProgressBar. It asserts that Execute returns Result.Succeeded and then closes any CheckOverlapElementsForm left open.